The performance report code works, but it is hard to read and partly misleading. Some variables are named for one thing and used for another: the list that collects "Vreme online" cells is named after points, the one-time header flag after one group, and the subgroup start column after deliveries even where it marks receiving or inventory blocks. Values are assigned twice, a column variable exists only to be copied, the coefficient seed uses a pointless decimal Floor, and a region is called "MyRegion". I want these cleaned up so the code says what it does. The report output must not change.

The coefficient seeding loop computes `(short)((k%4 + 1) + (Math.Floor((decimal)(k/4) + 1))*10)`. The comment above it already admits that `k/4` is integer division before the cast, so `Math.Floor` changes nothing. The decimal detour only hides a simple formula. Plain integer arithmetic, `(k/4 + 1)*10`, gives the same codes for every k from 0 to 33, from 11 up to 92, and all of them fit in a short. I keep the comment's examples and drop the sentence about Floor, since it would no longer describe anything.

Each user-building block creates `result` with an object initializer that sets `uID = uId`, then immediately sets `result.uID = uId` again. The second assignment is dead, so I drop it in every place the pattern occurs. The user dictionary loader stores the `ToDictionaryAsync` result in `q` and returns it on the next line; returning it directly is clearer. The region that starts at `LoadUlaganjaStanice` is labelled "MyRegion". Its contents look like the data loaders, so I rename it "Loaders".

The Excel export holds most of the confusion. `poenAddresses` collects the `*_vremeTotal_H` cell of each block, and the later comment has to explain that the total is hours rather than points. I rename it `vremeAddresses` and shorten that comment. `venAdded` is the flag that makes rows 1 and 2 get their headers only while the first user is processed. It has nothing to do with any single group, so `hdrAdded` fits better. `isporukaStartColIndex` marks the start of every subgroup, whether receiving, delivery or inventory, so I call it `blokStartColIndex`. I also rename the `empV1HdrCells` using-variables to `blokHdrCells`, and I update the comment that describes these indexes. I leave the `isporukaHdr` variables alone, because those really are delivery headers. `totalColIndex` is assigned only to be copied into `endColIndex`, so I set `endColIndex = colIndex + 1` directly and remove the variable.

I considered going further, for example pulling the near-identical header-merge blocks into a helper. That would change the structure of a long method with fragile column arithmetic, and the goal here is readability with no change in output. Renames and removing redundancy keep every `++colIndex` step and every formula offset exactly as it is, which is far easier to check by eye.

The edge cases come down to making sure nothing moves. The initializer still sets `uID`, so removing the second assignment loses nothing. The `users[uId]` indexer behaviour is untouched. `hdrAdded` is still set to true at the same place, after the last header group, so the headers are still merged only once. `endColIndex` gets the same value as before. Every occurrence of each renamed local has to change together, including the `Clear()` call at the start of each user loop. Because the locals are method-scoped, the compiler will catch any I miss. Nothing outside the file depends on these names, since they are all locals or private.

For tests, I would pin the seeded coefficient codes to exactly 11–14, 21–24 through 81–84, then 91 and 92, each with value 1. For the export, I would compare a generated workbook for a fixed set of items with one produced before the cleanup. The values, formulas (especially the hours SUM built from the collected addresses and the end-column SUM), merged header ranges and styles should be identical, and the headers should appear only once when there are several users.